On the credit card bank-receive step, if no bank was saved before and no bank in the list passes AccountUtils.IsFenlarexBankCode, SelectedBank is null. Reading its BankCode then throws, and the exception lands in a catch. The screen should instead leave no bank selected and let the user pick one from the list.

When no bank was chosen before, the code takes the first bank that AccountUtils.IsFenlarexBankCode accepts. It assigns that to SelectedBank and to RegisterDetailModel.Current.CreditCardPage4.BankReceive. FirstOrDefault returns null when nothing matches, so SelectedBank.BankCode in the SetMaxLengthAccountNumber call throws. The comment admits the fall into the catch, which means the later steps are skipped: OnPropertyChanged("SelectedBank") and clearing BankEntry.Text. The simplest fix is to read the code with SelectedBank?.BankCode. I would rather do that than add an if around the call, so the rest of the block still runs with the bank left unset.

The cost is that SetMaxLengthAccountNumber now gets a null bank code. I still need to check how it treats that, and a missing code should probably mean no bank-specific limit. The sibling page has the same null read, so it needs the same fix, and both comments need rewording. A test should use a bank list with no Fenlarex code and no saved bank. It should check that no exception is raised, SelectedBank stays null, change notification fires and BankEntry is cleared.